When a user checks in a directory with the option to include its children, only the directory itself is picked up. The pending changes beneath it are left out unless recursion is also requested. Checking in a directory this way should include the changes below it, because that is what users expect. It should not do so when the user has explicitly asked for a non-recursive check-in.

At the start of the check-in run, the operation sets mStatus to Started and then reads several flags from checkinParams.flags, including Shelve and whether triggers run. Nothing ties CheckinDirectoryChildren to Recurse. A caller who passes a directory with that flag but without Recurse probably gets only the directory entry resolved, and its changed children are skipped. I would rather normalize the flags once, right at the entry point, than chase every place downstream that decides whether to descend. That keeps the meaning in one spot, before bShelve and the other flags are derived.

The one edge case is an explicit CheckinNotRecursive. It must win, so I only OR in Recurse when that flag is absent. A test should check three cases: a directory with children changed plus CheckinDirectoryChildren alone checks in those children; the same call with CheckinNotRecursive does not; and a plain directory check-in without the flag behaves as before. Mutating checkinParams.flags is visible to the caller, which I still need to confirm is acceptable.